In the tree rendering code under CardioLog.Tree, the branch that writes each child node keeps the child's children count in a local named `ccc`. The name says nothing about what it holds, so readers have to look back at the assignment to follow the expand-icon branch and the "(n)" label. Give it a clear name without changing the generated markup.

Right now the loop reads `child.ChildrenCount` into `ccc`. It uses that value twice. First it checks `ccc > 0` to pick the markup for an expandable item with the expand.gif toggle and a hidden "Please wait..." sublist. Second it appends the count to the encoded friendly name, giving labels like "Reports (3)". The trailing comment on the assignment already spells out `child.ChildrenCount`, which shows the name alone isn't clear. I'll rename the local to `childrenCount` at the declaration and at both uses. I'm keeping the local rather than reading `child.ChildrenCount` inline twice, because I'm not sure that property is a cheap field read. It might compute or fetch, and caching it keeps one consistent value for both the check and the label.

This is purely a rename. The HTML strings, format arguments and condition are otherwise untouched, so the output should match byte for byte. I'd check that nothing else in the method already declares `childrenCount`, which would clash. A test should confirm that a node with children still renders the expand icon and "(n)" suffix, and a leaf still gets the spacer.